The plugin view models send test-command codes to the host through a long list of special-purpose names: one for ending a special test, one for updating it, others for sending data, acknowledging, resetting clutches and so on. Many of these appear to be different names for the same few codes, and failure types are mixed in with commands. Readers cannot tell what actually goes on the wire. We want every view model to use the common shared vocabulary for these codes, with failure types kept separate. The messages the host receives must not change.

In this view model, the replies to the host carry a test-command number formatted with "{0:d}". Case 210 answers with TestCommand.EndSpecialTest and changes no local state. Restoring all injectors and cutting one injector both use TestCommand.UpdateSpecialTest. The cut also appends "§" and the zero-based cylinder number taken from cylindersInFiringOrder. Starting the compression countdown sends UpdateSpecialTest as well. The engine-speed datapoint is looked up with GetDatapoint(xvdsId: Udi.EngineSpeed) in three places.

The underlying problem is vocabulary. Each plugin seems to have grown its own name for what is probably the same small set of codes. The other view models show the pattern: SetStringValue, SendData, Ackn, InitiateTest, WakeUp, ResetShiftAndAdaptsMonitor and ResetHealthMonitorClutches all map onto one "start test button clicked" code. SuccessfulEvent maps to OK, and ReceivedStopEventMessage maps to StopTest. FailEvent is not a command at all; it is compared against a parsed failure code, so it belongs with the failure types. I plan to move every caller onto the shared names: EndTest for case 210, and StartTestButtonClicked for the cut, restore and compression-start replies. I will not keep the old names as aliases. Aliases would leave two spellings in circulation and keep the confusion the task is about.

The danger is a silent change in numbers. Because the payload is built with "{0:d}", whatever integer sits behind the new name goes straight to the host. Before committing, I need to check that EndTest has the value EndSpecialTest had, and that StartTestButtonClicked has the value of every name it replaces here and in the other plugins. If any of them differ, that call site needs a different shared name, not the nearest-sounding one. The same check applies to OK versus SuccessfulEvent, because it is cast to short and used as the result code, and to TestFailureType.FailEvent versus the old FailEvent comparison.

The GetDatapoint calls change for a related reason. The named argument xvdsId probably no longer matches the parameter of the method these view models now resolve to, so I will pass Udi.EngineSpeed positionally. The null handling after each lookup stays as it is: a module without an engine-speed datapoint still shows no speed and never detects cranking. Some files also import the DatapointManager namespace, and one imports the Common ViewModel namespace, which appear to be left unused once the command type comes from elsewhere. I will drop those imports and let the compiler confirm that nothing else depended on them. Several other plugins use these codes too, so every consumer has to move in the same step or the build breaks. A project-wide search for each retired name is needed.

The edge cases I want to keep are the cylinder mapping and the cleared cut. With firing order 1-5-3-6-2-4, button 1 is cylinder 5, so 4 is sent. Setting cylinderToCut to -1 before the restore reply must still make the next success reply report that all injectors are enabled. Neither should move, since only the command name in the format changes.

Tests should pin the exact payload strings rather than the enum names. These cover the case-210 reply, the restore reply, the cut reply for button 1 under that firing order, and the compression-start reply, each with result code Successful. Comparable checks on the other view models are worth having too: the numeric-test start payload with the entered value, the enum calibration reply, and the regen start and stop replies. Together they would show that the host sees the same bytes as before.